The private helper that left-pads a code with zeros, using the `_CompletarConCeros` template, is called `CCC`. That name says nothing about what it does. Give it a descriptive Spanish name that matches the rest of the control, so readers don't have to open the method to understand the call. Behaviour must not change.

Right now, when both `_CompletarConCeros` and `_valor` are non-blank, the setter reassigns `_valor` to the result of `CCC(_valor, _CompletarConCeros)` before calling `Buscar()`. The doc comment already says what `CCC` does: it pads the value on the left with zeros up to the template's length, and it returns values as long as the template, or longer, unchanged. The only problem is the opaque name. I'm renaming it to `RellenarConCeros`, which describes the operation and fits the Spanish naming used across the control.

The method is private, so the rename stays inside this class. I should still search the class for any other call to `CCC` and update it too. The body, the parameters, and the call condition all stay as they are. The padding already has test-worthy behaviour, such as "42" with "00000" giving "00042" and longer inputs coming back unchanged. Existing checks of that through the public setter should pass as before, since only the name changes.